In the main window there are three small bugs. The random quip in the title bar never shows the last quip in the table. The random favourite remark in the search box never shows the last remark either. With a single row, the same one always comes up. When a local text file is opened, the book title is cut from the path by hand, and a file name with no extension throws. Saving a copy of the database onto a file that already exists also fails, even though the save dialog has just asked the user to confirm the overwrite. Every quip and remark should be able to appear, every file name should give a title, and the copy should replace the existing file.

The timer handler in frmMain picks a quip from mQuipDs with New Random().Next(0, Rows.Count - 1). Random.Next excludes its upper bound, so the last row can never be picked. The comment above the call even says so: with 5 rows the index is 0 to 3. It then picks a remark from mZuiAiBang the same way, so that has the same off-by-one. The likely cause is that the bound was written as if it were inclusive. The fix is to pass Rows.Count as the upper bound, so every row from 0 to Count-1 can come up. The ad controls elsewhere use the same `adCount - 1` pattern and are being corrected to the same bound, so the whole project agrees on it.

I have to check the edge case. With an empty table, Next(0, 0) now returns 0 instead of throwing. Rows(0) then throws instead. Either way the exception reaches the handler below, so the failure mode stays the same and I only need to reword the comment. With one row, Next(0, 1) returns 0, which works.

The title for an opened local file is built with Mid(savePath, LastIndexOf("\") + 2, LastIndexOf(".") - LastIndexOf("\") - 1). For "D:\books\abc.txt" this gives "abc". But a name with no "." makes the length negative and Mid throws. A dot in a folder name combined with an extensionless file would also make the length negative, so Mid throws there too. I could guard the arithmetic, but IO.Path.GetFileNameWithoutExtension already does exactly this: it takes the last component and drops only the final extension. It handles names with no extension and names with several dots. The same expression appears twice, once for frmBookSplit.mTitle and once for frmAllRead.mNovelTitle, and both should change. myCollect builds its reader title with the same Mid formula, so it should switch to the same call, which keeps titles consistent between opening a file and reopening it from the collection.

For the database backup, both SaveDbItem_Click handlers call My.Computer.FileSystem.CopyFile without the overwrite argument. SaveFileDialog prompts before overwriting by default, so once the user confirms, CopyFile throws an uncaught exception on the existing target. Passing True for overwrite makes the copy do what the user agreed to. I'll update the summary comment to say that the dialog has already asked. I don't want to turn off the dialog's prompt or add a separate delete step; the overwrite flag is the direct fix.

As for tests: a test for the random picks should show that, over repeated ticks, every row eventually appears, including the last one. That is the same approach the ad test takes, waiting until both ads have been seen. For the title, a test should open a local text file and check that the stored B_NAME equals Path.GetFileNameWithoutExtension of that file. The reading test is being extended to assert exactly this alongside B_DOWITH. A file with no extension would also be worth covering, to show it no longer throws. For the backup, saving twice to the same target should succeed, and the second copy should replace the first.